The test for locating and importing a manual component skips the part a user actually goes through. It writes the located path straight into the settings file, then calls the installer's manual-import method directly. The buttons on the components page, the file dialogs, the log box and the path written back to settings are never exercised. A break in the window's wiring would go unnoticed.

I want the test to drive the real window. It should locate FurMark and import a wrong file, which must be refused. It should then import the right file, which must be cached, and the settings must end up holding the located path.

Right now LocatedToolShowsAndImportChecksTheHash works in two unrelated halves. First it writes "path.furmark=" plus the stub tool path into AppInfo.SettingsFile. It opens a MainForm and checks that the FurMark row's fourth column shows that path. Then, with no window involved, it builds a Component by hand, giving it a made-up file name and the expected hash. It calls Installer.ImportManual on outro.exe, expects false and the SHA-256 mismatch message, then calls it on certo.exe and expects true. So the settings file is seeded, not written by the app, and the "Localizar programa…" and "Importar arquivo…" buttons are never clicked. Nothing checks that they open a dialog, pass the chosen file on, or print to the log.

To drive the window I need a way to answer the open-file dialogs. The helper DismissDialogs only closes dialogs, so I'll extend it to take a list of files. When a dialog with an "Open" button appears, the helper types the next file into the empty combo box and clicks Open. Anything else is closed and its text recorded, as before. The test can then queue the tool path, the wrong installer and the right one, in the order the clicks ask for them.

The expected hash can't come from a hand-made Component any more, because the window uses the real catalog. I'll write a componentes.ini next to the executable with furmark.sha256 set to the good installer's hash. I'm assuming the catalog reads overrides from there; that needs a check. The cached path comes from Catalog.Create(), using the real FurMark entry's FileName under AppInfo.CacheDirectory. I'll delete that file first so a leftover from an earlier run can't fake a pass. The settings file starts empty, so the path later found in it can only have come from the app.

The flow goes like this. Show the form and select the "componentes" page. Find the list with more than three columns and the multiline TextBox that shares its parent, then select the FurMark row. Click locate and pump until a row's fourth column equals the tool path. Click import and pump until the log reports the SHA-256 mismatch; at that point the cached file must still not exist. Click import again and pump until "Arquivo importado e validado" appears. The clicks are probably handled asynchronously, so each step waits with PumpUntil and a descriptive label rather than asserting at once.

After the form is disposed, the test asserts two things. The settings file contains "path.furmark=" followed by the tool path. The cached file's SHA-256 equals the good hash. A finally block removes the ini and the cached file so other tests see a clean catalog and cache even when an assertion fails. One risk is that a dialog appears that the queue didn't expect; Dequeue would then throw on the timer. That is loud enough to show up as a failing test.